The ESP design charts no longer match the charting library's current enum members for series colouring and sort order. Older names such as BeforeNormal and Component are used. Update the inflow chart so it builds against the current API and still draws the bubble point curve and its colours as before.

This chart adds the bubble point curve through AddSpecialSeries with SeriesSortOrder.BeforeNormal. It hides the legend and sets SeriesColorBy.Component, so colour alone tells the curves apart. Those members are probably gone from the reworked SeriesSortOrder and SeriesColorBy enums. The sibling charts are moving the same way: MajorAxis becomes SortByX, YValues becomes YAxesData, and Curve and Series become SeriesIndex.

I will pick the nearest current member. For sorting that is SeriesSortOrder.None, which already replaces Initial on the temperature profile. For colour it is SeriesColorBy.LineColor. That fits here because the legend is off, and the loop over ChartDefinition.Series probably assigns each series its line colour. I will migrate every call site rather than keep the old names as aliases, so the whole module uses one vocabulary.

Going from BeforeNormal to None may change where the bubble point series sits among the others. I still need to check how None orders a special series. A test should confirm that the bubble point series is present, keeps its intended draw position, and that each curve keeps a distinct line colour.